Projectile and character control scripts test Unity objects for existence with explicit `(bool)` casts, for example `if ((bool)directTarget)`. The cast adds noise and hides the intent, which is just to ask whether the object exists. The checks should use Unity's normal implicit existence test throughout the codebase, with every behaviour staying the same.

In `ProjectileHeatSeekerHitsAllHeat`, `MoveToTarget` casts `target.GetCharacter()` to bool before it uses `preferredAttackTransform`. `AtTargetRoutine` does the same with `directTarget` and with the `explodeFX` trigger returned by `EnvironmentControl.instance.GetExplodePlayerOrganic()`. Those types are probably all `UnityEngine.Object` subclasses. If so, they already convert implicitly to bool, and that conversion is the same overloaded existence check the explicit cast triggers. Dropping the cast then changes nothing at runtime, including for destroyed-but-not-null objects.

I'm keeping the implicit form rather than switching to `!= null`. Both reach Unity's overloaded check, but the implicit form matches the intent most directly, and it lets every file read the same way. The same cleanup goes into the sibling projectiles, the `Projectile` base class (ricochet, `CheckForReflection`, `GetAttackPositionFromFieldElement`) and `JackalThugBossStateControl`. Compound conditions such as `specialExplosiveDartRef != null && directTarget` keep their null check. The thing to pin down is that direct hits still apply damage and increment `targetsHitThisAttack`, and that a missing explode FX is still skipped. Existing behaviour tests should pass unchanged.